The level-play tests currently cover only level 1. A new player goes from the menu through the map into level 1 and plays it. That leaves every level past the first untested. It also means the tests never check that stars and unlocked-level progress are recorded against the right index when the level is not the first. I want the same suite to play level 5 instead, reached the same way a player would reach it. Every expectation should refer to level 5: the goals title, the timer label, the saved star slot, the next unlocked level and the map flag that appears afterward.

Right now the Level helper creates a new player "Ann" through the main menu panels and marks the intro comic as seen by setting comicsShowed[0]. It then clicks Play on the main menu and Play on the MetaMap. Because the player is brand new, the map's Play button leads into level 1, and every assertion is written for that: "Level 1 goals" on the StartPanel, "Level 1" on the TimerPanel, levelStars[0] in the saved data, maxAvailableLevel of 2, and a flag on MetaMap/Levels/Level2 after finishing.

To land in level 5 without replaying levels 1 through 4, I can set Player.I.MaxAvailableLevel = 5 in the same spot where comicsShowed is already patched, after the player exists and before clicking Play. I'm assuming the map's Play button enters the highest available level. That fits the current behaviour, where a fresh player gets level 1. I'm not certain of it, though, and the title and timer assertions will show whether it holds. The other route would be clicking a specific level node on the map. That depends on the map layout and scrolling, which is more fragile than setting the one value the game already uses to decide what is unlocked.

The expectations then move by index. Level 5 is stored at levelStars[4], and finishing it should raise maxAvailableLevel to 6. The Expert "Continue" should return to the map with the flag on Level6. The Restart path should also show "Level 5 goals" again, which confirms that restarting keeps the same level rather than falling back to level 1. The star count and MaxAvailableLevel checks are the real point of the move. Off-by-one mistakes between the 1-based level number and the 0-based star array can only surface when the level isn't the first one.

Several things stay as they are: the task texts ("Remove stones (1)", "Gather food (8)"), the starting wood of 5, object names such as Obst_Stone01, Obj_Mill01 and Res_Food, the progress-bar range of 0.7 to 0.8 after 45 seconds, and the trophy icon. That only holds if level 5's content matches these, and I need to confirm it against the level data. If it doesn't, those assertions fail and I'll adjust them to whatever level 5 actually contains. The same applies to the Build routine and its clicks. The header comment and doc summaries also get updated to say level 5.

One edge case is the relaxed-mode path. Level(relaxed) sets MaxAvailableLevel on Player.I, and I should check that this property writes into the mode-specific data that is currently active rather than only into normalMode. Otherwise relaxed runs might still start at level 1. The assertions that read saved data all go through normalMode, so at least those tests are consistent with the normal-mode default. I also need to check that the setting survives the trip from menu to map and isn't overwritten by a save load when Play is clicked.

Taken together, the tests should pin down several things. Level 5 is the one entered, shown by the title and timer. Finishing with two stars records 2 at index 4 and unlocks level 6. A restart replays level 5. The three-star finish upgrades the same slot to 3, and the map then shows the flag on Level6.